The pet unit code in the Units namespace is hard to read. Several methods use names that say nothing: a sorted hate list called `list`, a skill state called `st`, and a boolean `flag` in `TryAtkMasterEnemy`, `TryAtkSelfEnemy` and `CheckInAtkRange` whose meaning you have to work out. Some locals are declared with a dummy value and then assigned on the next line. I want these methods to read plainly, with names that say what each value holds. The pet's following, targeting and attacking behaviour must stay exactly as it is.

Right now the pet's idle-follow branch declares `idleFollowMaxDistance` as 0f and then sets it on the next line. The assignment takes the larger of `PET_IDLE_FOLLOW_MAX_DISTANCE` and the two body block sizes added together. The block-on-skill path casts `CurrentState` into a local named `st` and calls `block()`. The method that collects the master's hate entries fills a list named `list`, sorts it nearest first and returns it, or returns null. `TryAtkMasterEnemy` and `TryAtkSelfEnemy` both declare `bool flag = false`, and their final return hands that value back. `CheckInAtkRange` uses `flag` for the result that is true when the target is within the squared follow distance of the summoner.

Nothing here is broken. The need is only readability. The one real hazard is the `flag` in `TryAtkMasterEnemy`. Before I drop it I have to confirm that the middle of the method never assigns it. If it does, the final `return flag` could return true, and replacing it with `return false` would change behaviour. The fastest check is to delete the declaration: if nothing else assigns `flag`, the method still compiles. The early return and the final return then both become a literal `false`, and any success path inside the loop keeps its own direct return. `TryAtkSelfEnemy` is simpler: it only ever returns false, so it can just say so. The follow-leader state, which derives from `VStateFollowLeader` rather than from the pet, has its own override with real logic.

Where the variable carries a meaning, I rename it rather than inline it. In `CheckInAtkRange`, `inRange` says what the boolean holds, and the early path that wins at once on touching the target does not touch it. `hateList` separates the sorted hate entries from the parameter named `list` in `TryAtkMasterEnemy`. `skillState` matches names used elsewhere in the same namespace. For `idleFollowMaxDistance` I keep the name and only merge the declaration with its single assignment. The placeholder 0f was never read, so the value used by `includeRoundPoint` is identical.

I considered deeper changes, such as making `TryAtkMasterEnemy` return from its loop with a named result, or reworking the distance sort. I am keeping this pass to names only. Mixing behaviour changes into a rename would make the review harder, and any such change needs its own discussion. The comments next to the sort and the range checks stay as they are, since they describe behaviour that does not move.

The same clean-up goes through the sibling unit classes so the namespace reads consistently. In the follow-leader state, `l` becomes `nearUnits`, `s` becomes `pickedSkill`, and redundant casts of `unit` to `InstanceUnit` and the fully qualified base type go away. In the player-like unit class, `req1`, `sState`, `min` and `obj` get descriptive names and `System.Action` becomes `Action`. The buff-ability helpers rename `templist` to `abilityList`. Every rename is local to its method, so no caller needs to change. I should still rebuild the whole solution to catch any shadowing, for example a new name clashing with a field.

A test should pin down that behaviour is unchanged. A pet out of combat should start following only when it is outside the larger of the configured distance and the combined body sizes. The hate list should still come back nearest first, or null when it is empty. `TryAtkMasterEnemy` should return false on a null or empty list. `CheckInAtkRange` should give the same answers for targets inside the skill circle, inside the summoner's follow distance, and outside both.